When an invoice line allocates stock from a batch, the batch's last-movement date is set to the current sales calendar date instead of the date of the allocation itself. Back-dated or future-dated invoices leave the batch history wrong. The batch's last date should match the allocation's date.

In CreateExtdetCL the batch record is updated in memory as each extended detail line is allocated. ALLOCATED goes up and AVAILABLE goes down by SAEXTDET.QUANTITY. LAST_DATE, though, comes from sysCalendarModule.CLNDR_SA_DATE.Value.Date, the system sales calendar date. When the invoice or detail carries a different date, the batch says it last moved on a day that matches no real transaction. The detail record already holds SAEXTDET.DATE, so I'll assign that directly. It keeps the batch consistent with the movement that changed it, and it drops a `.Value` access that would probably throw if the calendar date were ever null.

Edge cases need a look. SAEXTDET.DATE might be nullable or carry a time portion while LAST_DATE expects a plain date, so I should check the types and whether .Date trimming is still needed. Processing an older-dated line after a newer one could move LAST_DATE backwards. I'm leaving that as is unless a max comparison is wanted. A test should allocate from a batch with a detail date different from the calendar date and check that LAST_DATE equals the detail date.